Typing three digits into a time field, such as "930", is turned into "9:30", and that form falls outside the later handling that expects hh:mm, so it is not processed like "0930". Three-digit entries should come out in the same two-digit-hour form as four-digit ones.

In the converter's string normalization, an input with no colon is reshaped by length. For three characters the code takes the first digit as the hour and the next two as minutes, giving "9:30". The existing comment admits that this four-character result slips past both length checks that follow, and the header comment promises "0:00" for "000" even though four-digit input gives "00:00". So "930" and "0930" end up in different shapes, and whatever parsing comes later has to cope with the odd one.

The simplest fix is to prefix a "0" while building the string in the three-digit branch, so "930" becomes "09:30" and "000" becomes "00:00". That matches what the four-digit branch produces. I would rather not add a separate check for the h:mm shape further down. Hour and minute range checks, like "960", are left to the later parsing as before, though that still needs a look. I also update the header comment. A test should check that "930" converts the same as "0930" and that "000" gives midnight.